The game scene that the test host builds has an ArrowsController but no on-screen buttons for it. So there is nothing a test can press to move the tank, aim the barrel or fire, and touch-driven play can't be exercised. The scene should have the left, right, up, down and shot controls, wired the way a finger uses them.

At the moment the scene builder in Scenes only creates an "ArrowsController" object and throws away the result. The controller's moveLeftON/OFF, moveRightON/OFF, moveUpON/OFF, moveDownON/OFF and shotON/OFF methods are therefore never reachable from any UI object. A control is held while the finger is down and let go when it lifts. Because of that, a Button's onClick is the wrong hook. Each control needs an EventTrigger with a PointerDown entry that calls the ON method and a PointerUp entry that calls the OFF method. The Host helpers Press and Release send exactly those pointer events. I'll keep the ArrowsController component, then build LeftBtn, RightBtn, UpBtn, DownBtn and ShotBtn under ui from a small table, each with Image, Button and EventTrigger. I'll tag each one "Controller", since game code probably looks the controls up by that tag.

Press has to honour a CanvasGroup that blocks raycasts, so parenting the controls under ui matters. Release fires no matter where the raycasts go. A test should check that pressing a control starts the matching movement or shot, and that releasing it stops the movement.